Several document tests set up their catalog types and subtypes by forcing rows with fixed ids (2, 3, 4, 6 and 3, 5, 9) into the shared catalog type tables, skipping any that already exist. Those ids are the same ones the application's enumerations rely on. So the tests can silently reuse rows with different meanings, and they leave enumeration-level data behind for other tests. Each test should instead create only the catalog classification it actually needs, without touching or depending on the reserved ids, so results do not change with the database's existing contents or test order.

Today a shared helper, s_subtiposCatalogo, runs "insert ignore" statements that put tipos 2, 3, 4 and 6 into cat_tipoCatalogo and subtipos 3, 5 and 9 into cat_subtipoCatalogo. Most tests in this class call it first, then build catalog items with hard-coded pairs such as (2, 3), (6, 9) or (9, 9). Because the insert ignores duplicates, a database that already holds rows with those ids keeps whatever it has. For example, a tipo 2 whose afectaInventario differs, or a subtipo 3 hanging off another tipo, would go unnoticed. The test would pass or fail for reasons unrelated to the code under test. The helper also writes into the id range the enumerations own, which is data the tests have no business defining.

My approach is to give each test its own rows, numbered well clear of the enumeration ids. A small function reads greatest(max(id), 1000) + 1 from the target table, inserts the row with that id and eid '01', and returns the id. A thin wrapper creates a subtipo under a given tipo. I could have kept the fixed ids and just cleaned up afterwards, or chosen another constant block. Either way, tests would still share rows and depend on one another. Computing the next free id above 1000 keeps every test's rows distinct and leaves the low ids alone.

Next I sort out which tests actually need a real classification. Both DOC_17 tests exercise tempario logic that probably looks at whether the catalog type affects inventory, so they each create a tipo with afectaInventario = 1 and a subtipo under it. DOC_22 re-costs spare parts and keeps tipo 2, but it needs a subtipo that belongs to tipo 2, so I create one. DOC_24 is the subtle case. The old pair (9, 9) worked only because subtipo 9 ("Otros gastos") sat under tipo 6, and that is what marks an item as an expense category. I replace it with a fresh subtipo under tipo 6 and leave a comment saying so. This still assumes tipo 6 exists in the base data, which I should confirm.

For the remaining tests, the subtipo does not matter: the visit-contract extras, the pending-items test, the expense tests in DOC_23 and DOC_25, and the project/tree test near the end. There I pass 0 as the subtipo and keep the tipo as it was, and the call to the old helper simply goes away. Creating throwaway subtypes there would add noise and hide which tests really depend on the classification. Once nothing calls s_subtiposCatalogo, I delete it.

As for edge cases, the tests in this class run one after another, so two tests should not race on the same max(id). If other collections insert into these tables concurrently, a collision is possible, and I should check how the suite's collections are configured. Table and column names are concatenated into SQL, but only from constant strings inside the test class. Still, the values string for a tipo has to match its column list, and the callers must keep both in step.

The tests should show that each one passes no matter what already sits in the low-id rows. That holds most clearly for DOC_17 (afectaInventario on the test's own tipo), DOC_22 (a subtipo consistent with tipo 2) and DOC_24 (a subtipo under tipo 6 driving the expense category). Their assertions stay as they are. What changes is that the data they read is now created by the test and no longer assumed.